The MemoryAccess tests only exercise one way of reaching the embedded controller. MemoryAccess picks between the WMI path and the older port path depending on the WMI version the machine reports, and the port path is never tested. Machines that report version 1 go through untested code for battery reads, register writes and the back-door check. I want the existing battery tests to run on both paths. I also want coverage for a register write reading back on the port path and for the back-door check, so a regression on older machines gets caught.

Right now each test resets the emulated EmbeddedController and then calls a fresh MemoryAccess. Every test builds it the same way and never sets which WMI version the stub reports. All three tests therefore run on whichever path the stub's default version selects, probably the WMI (version 2) path. The word read, the PF/operation-status ordering and the absent-battery case are only checked there. The port path that version 1 selects gets no coverage at all.

The stub WMI library, WmiAcpiLib2, exposes ReportedMajorVersion, and MemoryAccess probably reads it when it is constructed to choose a path. So I add a small helper, Open(wmiVersion), that sets that version and then constructs MemoryAccess. I turn the existing facts into theories with inline data for 2 and 1. That keeps one body per behaviour instead of duplicating tests per path. Setting the static right before construction matters, because the choice likely happens in the constructor and the value persists between tests.

The absent-battery case differs by path. On WMI the word read returns -1. On the port path I expect 0, probably because the port read gets no error signal and just returns what the controller leaves. So that test takes an expected value per row and I rename it to say it fails rather than that it returns minus one. I should confirm 0 is really what the port path produces against the emulator rather than assuming it. I am pinning current behaviour here, not endorsing it.

Two port-path behaviours need their own facts. First, a register written through Write reads back through Read. I use F0 with "50", the way the charge tab writes a stop level of 80. Second, CheckBackDoor holds on a reset controller and turns false once A0 through A3 are all written FF. That test only sets all four registers. It leaves the case where only some of them read FF untested, so it does not prove the check fails only when all four do. It does confirm the emulator's register space is shared between writes and the back-door check.

Because ReportedMajorVersion is static and the controller is shared, these tests must not run in parallel with anything else that touches them. Keeping them all in this one class means xunit runs them in turn. I update the class summary to say so and to name both paths. No other code needs changing. I still need a look at whether anything else in the test project sets ReportedMajorVersion without resetting it.